When the communicator reports connection-up almost at once as the monitor's Start registers for notifications, the connection-establish failure timer is still started afterwards. It then fires and reports the communicator down although it is up. Start should tolerate an immediate connection-up without a false failure.

Start currently calls communicatorClient.AddListener(this) first, then sets communicatorState to Connecting, and only then creates and runs notifyCommunicationEstablishFailedTaskRunner. The doc comment claims registering first lets a quick connection-up cancel the timer, but the order defeats that. A connection-up delivered during or right after AddListener finds no timer to cancel yet, probably a null or stale runner. Start then creates a fresh timer that fires after ConnectionEstablishTimeout and reports a failure. The later assignment of Connecting may also overwrite whatever state the up handler just set. I still need to check how the up handler touches the runner and the state.

Rather than adding guards in the handler, I move the registration to the end. The state and the running timer are in place before any notification can arrive, and the up handler cancels it normally. I'll rewrite the doc comment to match. A test should use a fake that raises connection-up inside AddListener, with a short timeout such as 100 ms. It should wait well past the timeout and assert that no CommunicatorDownMessage was published.